The query steps in the CoreNetwork services, and their siblings in the WCDMA and C2K BSC code, record the outcome of the last Query in a flag called `aw`. Each step's `Error` is just the inverse of that flag. The name says nothing about what it means, so anyone reading `InitializeVars`, `Query` or `Error` has to work out from the surrounding code that it means "the last query found its result". Give the flag a descriptive name everywhere it is used, including the comments that mention it. The behaviour of every step must stay exactly as it is.

Today every query step in this file handles `aw` the same way. `InitializeVars` sets it to false. `Error` returns false when it is set and true otherwise. `Query` sets it to true only on success. In the attach and PDN connection step, that means the PDN request type read from the queue matches `PDNConnectonType`. If `GetAttachResultDetailsFromQ` finds nothing, the flag stays false and the return value stays DLS_ERROR. In `GetPNDConnectState` the flag is set once both connection flags have been read from `eAARef.CoreNetwork.PGW[0].PDN[...]` without an error. So `Error` reads true from initialization until a query succeeds.

The problem is only the name. `aw` is an opaque two-letter identifier. It hides the one thing callers and maintainers need to know: whether the step has synced with the instrument result. Its meaning is spelled out in comments in several places ("Error is the inverse of aw"), which is a sign the name is not doing its job. I want a name that reads as a state, so a line like `if (Synced) return false` explains itself.

I could go further. Every subclass writes the same inverse getter for `Error`, so one option is to fold that into the base type or to store the error state directly. I'm keeping this to a pure rename. Inverting the flag would flip every assignment and create room for mistakes. Merging the `Error` overrides changes the class structure and carries `[Category("Query Result")]` attributes that would need care. A rename leaves every condition and assignment logically identical, and that is what I want here.

The flag is shared by several step types: the CoreNetwork PDN details step, the WCDMA call state step and the C2K BSC call state step. So it is probably declared once on a common base class, and that declaration has to be renamed together with every reader and writer, or the build breaks. I also need to look for other subclasses, and for tooling that touches the member by name through reflection or serialization, since those would not fail at compile time. The comments that cite `aw` must be updated in the same pass. Several of them describe real edge cases: a skipped block because `m_SyncTimeOut` is nonzero, a missing attach event, an empty search that returns DLS_SUCCESS while the flag is false, and a failed `SetCurrentPosition` that leaves the flag true with stale result fields. Those notes stay useful only if they name the right member.

Tests should confirm that nothing about the behaviour moves. `Error` should be true straight after `InitializeVars`. It should stay true when the queued request type does not match or no attach event is found. It should become false after a matching Query. For `GetPNDConnectState`, `Error` should be false after a read that completes without an exception.